When the SWAT team breaches a door with gas and an enemy is already in view, the door opens only partway and stays stuck there instead of swinging fully open. The breach should finish with the door fully opened so the team can clear the room.

In door_sw_ctrl, a gas breach with an enemy in sight first does a small opening, during which is_used is true while the door turns. Then the bang-and-clear section runs the full open. That section starts without checking is_used, so it probably collides with the small opening that is still turning. The door ends near the small-opening angle rather than at Euler(0, 90, 0). The cleanest fix is for the coroutine to yield each frame while is_used is still set, right before the door_taki and vorodi branches. Only then does the full-open path start. I want to order the two motions, not move the small opening elsewhere or add a new flag. Waiting on the existing flag also covers doors that never set it, since the loop simply falls through.

The test builds a door with hit_left and use_gas set. It puts a thief with very high max_health at room_pos_left so the team has an enemy. It starts the breach, waits for is_opened, then lets 1.5 seconds run. It checks that door_left's local rotation is within 5 degrees of Euler(0, 90, 0) and that no exceptions were logged.